The music tests drive the UI by calling component methods directly. They send "PointerDown" and "PointerUp" messages to buttons, and they send "StopAssignedPlayerMusic" to the player's HUD. This skips the real input path, so a button that a player cannot actually click, or one that is wired up wrong, still passes. The tests should press buttons the way a player does, including the long press on the keep-playing button and the stop-music button, so they catch broken UI wiring.

Right now `Tap` sends PointerDown and PointerUp straight to the component and then runs one frame. The long-press check sends only PointerDown to `keep` and then runs 30 frames. Stopping music calls `StopAssignedPlayerMusic` on `player.Hud` by name. None of these go through `Program.Click`, which the `Click(string)` helper already uses for named objects. If a button is hidden, covered or not hooked up to its handler, these tests won't notice. I want every interaction to go through `Program.Click`. `Tap` should pass `button.gameObject` to it. The stop cases should find a "StopMusic" object by name through the existing `Click` helper, and I probably need to check that the HUD button really has that name. The long press needs `Program.Click` to accept a hold duration in frames, so I'm adding an overload that takes a count (30 here). It should keep the pointer down for that many frames before releasing.

For edge cases, the hold overload must still release the pointer at the end, unlike the old PointerDown-only path. After release, `Level.ConfirmingKeepPlayingAll` must still be true, or the assert fails. I need to check that releasing after a long press doesn't also fire a short tap that keeps playing for one player only. `Click` already runs a frame, so the explicit `EngineHost.Frame()` after the stop can go. The tests should confirm the music is destroyed, `Level.MusicPlayers` is empty, energy is charged twice after KeepPlayingAll, and `EngineHost.Errors` stays empty.